In the manual flying vision scout step, the local variable that holds the full field-scan image file path, including folder and file name, is called `fieldScanFolderpath`. The name suggests a directory and misleads anyone reading or changing this code. It should be named for what it holds.

The code builds one string with System.IO.Path.Combine from DATA_PATH, "_vision", "FieldScanImage" and a final segment. That segment holds the Y_M_D folder plus ManualFlyingVisionScout_HHmmss.PNG. The result is a complete image file path, and it is assigned straight to _SystemParameter.ScannerFieldImageFile. Calling it `fieldScanFolderpath` invites someone to later append a file name to it, or to pass it where a directory is expected. I'll rename it `fieldScanImageFile` so it matches the property it feeds.

This is a pure rename of a local. The path construction stays the same, and so do the Y_M_D folder without zero-padding and the assignment target. Because the variable is local, only its declaration and the one use need to change. Any other references further down in this method still need a quick check. The .PNG name passed to SaveFieldScanImageJPG with 10 is a separate oddity, and I'm leaving it alone here. No behaviour changes, so existing tests of the saved path should still pass unchanged.